The 16-bit "value for object" parameters, such as Par_Vo121, are still typed as V_FLOAT, so they are treated as plain float values. They should be typed as datapoint-type values instead, consistently across every parameter of this shape, so all of them are handled the same way.

Par_Vo121's constructor calls Initialize with 212, a third argument of 2, a maximum of 65535, a default of 21, the variable Var_Vo121 and the label "Text_Valueforobject11", with ParameterType.V_FLOAT as the type. The same call shape, with the type, size, maximum, default and float variable all matching, repeats in many sibling classes, including Par_Vo1449, Par_Vo619, Par_Vo453 and Par_Vo1283. The problem is the type argument alone. I leave the rest alone: the size, 65535, the default 21 (still inside the variable's 16..31 per the comment) and the label stay as they are.

The fix only swaps V_FLOAT for ParameterType.DPT. I won't replace the variable or pick an integer type, even though some nearby comments call these Int, ValueU16 or FloatValue_16Bit. Those comments disagree with one another, so they probably need a separate look. Every parameter with this shape has to change together, or the consumers will see a mix of types. A test should build Par_Vo121 and check two things: its type is DPT, and its other arguments are the same as before. A scan should also confirm that no 2-byte, 65535-maximum "value for object" parameter is still typed V_FLOAT.